The generated rule script files carry many using directives and static imports that nothing in them references. Some of these point at namespaces that probably no longer resolve. The unused imports should be trimmed so that the scripts compile cleanly against the current assemblies and are easier to read.

This generated script (version 6.0 header) imports more than it uses. The unused ones are CrossSectionComponentInterface, BRIX.Rules.Utils, GALDALOR.BRIX.Units, and the static imports of both FormulaHelper classes and of the Pressure, Length and Angle converters. Each stale import is a possible compile failure or name ambiguity. The two FormulaHelper static imports are a particular risk, because any member name they share would collide. The other scripts in this set have the same clutter, and two of them also need their MELVENIX-qualified RU_NAV references changed to global::RuleInterfaces.RU_NAV.

I am dropping only the directives that the body does not reference, and I am not rewriting the generated code. I still need to check that nothing in this file calls a converter or a FormulaHelper member unqualified, because removing a static import would break such a call. The ReSharper directive and the version header stay as they are. The test is that every script compiles and that the rule results do not change.